Model code can't tell whether a designer is currently showing a definition. Behaviour that should differ while an editor of the document is open therefore has nothing to go on, such as deferring type-definition export notifications or choices made during function execution. There is also no simple way to reach the edit control last active in a host's active document. Both should be available, and the open/closed state should stay accurate as designers start and stop.

When the designer starts, it creates its view model, sets the DesignerProperty, and may set up a root element view model. When it stops, it clears the active tool, detaches the context palette and clears DesignerProperty. Neither step tells the Definition anything, so the definition can't know an editor shows it. I'm pairing the two. On start I remember ViewModel.Definition in a field and call AttachUI on it. On stop I call DetachUI on that same remembered definition and null the field. I deliberately don't re-read ViewModel.Definition at teardown, because the view model may have changed or already be gone by then, and a missed detach would leave the count stuck high.

The count on Definition is the right shape because several editors can show one definition at once. Its DetachUI never goes below zero, so a stray stop without a start does no harm. Null-conditional calls cover a designer with no definition. I'm also adding a static GetActiveDesignerControl(host) that returns the active document's LastActiveEditor, or null when no document is active. Tests should check that UIAttached becomes true on start and false after stop, and that it stays true while a second designer is still open.